Editing an opportunity quietly drops its personal-data (RGPD) flag. If an opportunity is marked as containing personal data and I open it from its detail page, change only the subject and save, it comes back stored as not containing personal data. The edit form should open with the flag as it is stored, and saving other changes should keep it. Losing the flag matters because it records what the opportunity's content holds. Separately, the contact's map action should hand the address to the device's map app through a geo: URI instead of opening a web map address.

When the opportunity form loads an existing record, it copies Subject, Amount and Content from Opportunity, and copies the date only when a reminder exists. It never reads ContentHasRgpdData into IsToggled, the property the personal-data switch is bound to. So the switch opens in its default state. On save the form probably writes IsToggled back into the record, which would turn a true flag into false. I still need to confirm that in the save path.

The fix belongs in the load: set IsToggled from Opportunity.ContentHasRgpdData next to the other copied fields. Another way would be to leave the switch alone and merge in the stored flag at save time. I reject that, because the user would see a switch that is off for an opportunity that is flagged. They could not tell the real state or change it on purpose. Loading it keeps what is shown and what is saved the same. A new opportunity has no stored record, so the switch keeps its default and nothing changes there. The UserCommand property is being rewritten from an expression body to an explicit getter that returns a new Command. Its behavior stays the same: a picked user sets user and UserName, and a dismissed popup changes nothing.

In the detail test, I seed opportunity "xo" with contentHasRgpdData set to true. I then open its form from the detail sheet, change only the subject to "Four à pain", and save. The test checks the stored step and flag together as a pair: ("os2", true). The existing step check stays, so the flag is pinned in the same round trip. Checking that the sheet shows the new subject before reading the store keeps the check after the save.

For the map action, the assertion on the opened URIs changes. The mail and phone parts stay the same. The map part becomes geo:0,0?q= followed by the unescaped address "10 Rue de la République 69001 Lyon". The code that builds that URI lives in another file, and I need to make sure it escapes the address the same way the email and phone URIs do.